The replay code in CMrBot stores its per-second log entries in a nested struct called `repl`, and its action code lives in a field called `action1`. Both names are cryptic. The "1" suffix suggests there might be a second action field, but there is none. `repl` does not read as a type name at all. Anyone reading the replay parser or the playback logic has to decode these names before they can follow the code. I want the struct and its field renamed to clear, conventional names. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now CMrBot declares a private nested struct `repl` with fields `x`, `y`, `action1` and `kind`. It keeps a fixed array `time_log` of 10000 of them, indexed by whole seconds of level time. The log parser fills an entry for each recorded line: build sets the code to 1, upgrade to 2, sell to 3, beginwave to 4 and timescale to 5, along with coordinates or a kind string. During replay the playback branch reads `time_log[moment1].action1` and dispatches on it. Build goes to `BT` and upgrade to `UT`. Sell finds the matching unreleased tower by hex coordinates. Begin wave calls `shiftTime` on the waves manager. Time scale calls `setScale`. Sell, begin wave and time scale are also guarded by `moment1!=moment2`.

The problem is naming, not logic. `action1` implies a sibling field, and there isn't one. `repl` is a lowercase abbreviation that reads like a verb or a variable. The doc comment on the struct already talks about "action1 is 1 build…", which just repeats the odd name. Where the class declares other types, those other types probably follow a prefix convention like the `C` on `CMrBot` or the `E_` on `E_PARTY`. So I'll rename the struct to `SReplayRecord`, an S prefix for a struct plus a descriptive noun. I'll rename the field to `action`. I'll also update the doc comment so it describes `action`.

I considered going further and replacing the integer codes with an enum. That would be a bigger behavioural-looking change, because it touches the parsing and dispatch comparisons. The request is a pure rename, so I'm keeping the int codes as they are. I'm also leaving the known quirks alone: a later record in the same second overwrites an earlier one, and a time of 10000 or more would index past the array. Those already have comments, and changing them is out of scope.

The rename has to reach every place the old names appear. That means the struct declaration, the `time_log` field type, the array allocation, every assignment in the parser branches, and every read in the playback branch. The struct is private and nested, so nothing outside the class can reference it. It is still worth checking with a project-wide search that no other code uses `action1` or `repl`. The compiler will catch any missed reference inside the file anyway.

The edge cases are about keeping semantics identical. The zero value still means "no action", because default-initialised structs have `action` equal to 0. The `> 0` guard before dispatch keeps its meaning. The numeric code assigned by each branch must stay the same, or replays recorded from old logs would dispatch differently. The kind strings like " 1x" and " 2x", with their leading space, stay untouched.

For testing, the useful check is that replaying an existing log gives the same sequence of tower builds, upgrades, sells, wave shifts and scale changes as before. A parser-level test could feed one line of each action type and assert the resulting `action` value, coordinates and kind. That test would pin down the 1 to 5 mapping and the overwrite-per-second behaviour, so a later refactor can't silently change them.